The nine-tap sum in PixelProcessor gives wrong values along the right and bottom borders and in three of the four corners. The top-left corner and the other edge handling read their neighbourhood from the destination buffer, but these border cases read from the source buffer instead. So the borders come from different data than the interior and top-left corner, and show visible seams. This happens for full images and for single-row or single-column inputs. Every border and corner pixel should be computed from the same buffer as the rest, so the output is consistent all the way to the edges.

The border handling calls StoreNineTapSum with a target pointer, a buffer to sample from, the width, and three row and three column indices. Out-of-range neighbours are clamped by repeating the edge index, for example w - 2, w - 1, w - 1 on the right or h - 2, h - 1, h - 1 at the bottom. The top-left corner and the degenerate first-element cases pass dst as the sampling buffer. The right-edge loop over y, the bottom-edge loop over x, the top-right, bottom-left and bottom-right corners, and the last element in the w == 1 and h == 1 branches all pass src. That split looks accidental. There is no reason why only the far borders would sample a different buffer, and when it is the wrong one those pixels are built from different data than their neighbours.

The fix is to pass dst as the sampling buffer in every one of those calls. I am not switching the whole routine to src, because the top-left corner and the other edges already agree on dst, so dst is probably the buffer that holds the data the sum is meant to cover at this point. I still need to check the earlier part of the method, and whether dst and src share the same w-by-h layout. If they don't, the src calls were also indexing with the wrong geometry. I also need to confirm whether sampling dst while these border writes land in it is intended, since the top-left corner already does that.

Edge cases are the w == 1 and h == 1 branches, the 1×1 case, and the smallest two-dimensional image, 2×2, where every pixel is a corner. I'll check callers for any that relied on the old src reads. A test should build an image where src and the sampled contents of dst differ. It should check that the right column, bottom row and all four corners match a reference nine-tap sum with clamped edges. It should cover a single row and a single column as well.